The LAN communication with the Max200 claims success no matter what happens. The send methods always return true, even when the socket send fails. Receive also always returns true, ignores its timeout argument, and can block forever if no data arrives or the connection drops. An exception while ending a receive can escape on a background thread. Callers need honest results: a send should report whether it actually completed, and a receive should give up after the timeout and report failure when nothing valid came in.

Right now both send paths reset allDone, call BeginSend with SendCallback1, wait, and return true. SendCallback1 only sets the event and never calls EndSend, so a failed send is never observed. Receive resets the event, calls BeginReceive, waits on allDone with no limit, and returns true. ReceiveCallback calls EndReceive without protection and sets allDone only when bytesRead is greater than zero. That has two effects. A zero-byte read, which is a closed connection, leaves the caller hanging forever. An exception from EndReceive is thrown on the callback thread and the event is never signalled.

I'll add two private flags, sendOk and receiveOk, that the callbacks fill in. SendCallback1 calls EndSend on the socket in ar.AsyncState, sets sendOk from whether that throws, and then sets the event. Both send methods return sendOk. Receive clears receiveOk, waits with WaitOne(timeOut), and returns the wait result ANDed with receiveOk. ReceiveCallback wraps EndReceive so a failure leaves bytesRead at zero. It sets receiveOk only when bytes arrived, and it always sets allDone so the waiter wakes on every outcome.

Because the event is shared, a receive that times out can still complete later and set allDone during the next operation. The Reset at the start of each call limits this but does not remove it. A late receive could also write into LanInput. Callers that currently ignore the return value, or rely on it always being true, still need a look. Tests should cover four cases: a send on a closed socket returns false, a receive with no peer data returns false after about timeOut, a peer closing the connection returns false promptly, and a normal 32-byte reply returns true with LanInput filled.